Point-in-polygon tests give wrong answers for polygons whose vertices run counter-clockwise, because the check only accepts one winding direction. The documentation just says "wound consistently". Shapes should follow one counter-clockwise convention, so the test must work for counter-clockwise convex polygons.

Today `CollidingPoint` binary-searches the fan of triangles around `points[0]`. It keeps `l = mid` while `Det(points[mid] - points[0], v)` is `<= 0`, where `v` is probably the point relative to `points[0]`. It then accepts the point only if `Det(points[l+1] - points[l], point - points[l])` is strictly `< 0`. Those signs only describe the inside of a clockwise polygon. A counter-clockwise polygon makes the search walk the wrong way, and the final side test rejects interior points. Building corners counter-clockwise elsewhere and reversing them here would just spread the mismatch, so I make this method expect counter-clockwise input and state that in the summary.

The fix flips both comparisons to `>= 0` and `> 0`. The search still sends a point lying exactly on a fan ray to the upper side. The final test stays strict, so points on edge l to l+1 are still outside. Any guard earlier in the method still needs a look to confirm it uses the same orientation. Callers that build clockwise polygons probably need reordering. A test should use a counter-clockwise convex polygon and check an interior point (inside), a point beyond an edge (outside), and a point on the final tested edge (outside).